Creating a new database from the GUI gives an archive that the rest of the manager cannot open or save. The loader and the save routine look for the file-structure entry and expect a Database root whose header holds integer region ids as attributes. The new-datasource code still writes the old entry name and root element, takes region ids from the old region model, and, for the instrument-region case, puts the region itself where the header belongs. A freshly created database, whether for the current child region or for a chosen instrument region, should load, show its header and save again straight away.

Today all three createNewDatasource overloads open the archive through zipFI.getZipFile().Name. That only works if an archive object already hangs off the ZipFileInfo. For a brand-new file there is probably none yet, while FileInfo.FullName is always set. The reader in SetDataSource already opens by zfile.FileInfo.FullName, so I will open by the full path here as well. Each overload then adds an entry named MStructure.ontology_ and calls setIsSaved depending on zipFile.Count.

The main cause is a format mismatch. SetDataSource and the save path both find the XML by comparing entry.FileName with Enum.GetName(typeof(Folder), Folder.FileStructure). A file written under ontology_ is never found by either. The document root is MStructure.StructureObject, but the data layer now wants MStructure.Database. The Header constructor reads RegionId and ChildRegionId as integers and resolves them through InterLayer's DbRegions.GetById. createNewHeader, though, still reads DataBaseRegion.CurrentRegion.ParentRegion.RegionId. I will switch it to AppUtility.Constants.CurrentChildRegion with .Parrent.Id and .Id, so both sides use the same region source. That odd spelling is what the region type exposes, and Header's save path uses it too. The overload that takes an instrument region has the same problem at its header builder, which reads region.ParentRegion.RegionId and region.RegionId. It should become region.Parrent.Id and region.Id.

The instrument-region overload has a further bug. It casts instrumentRegion to XElement and places that where the header should go. A later Header parse will then find no RegionId or ChildRegionId at all. The header(region) builder already exists: it starts from the default header and overwrites the two region attributes. Using it keeps every overload on one header shape instead of adding a second way to write headers. I am also changing the file owner from Environment.UserName to the configured owner, AppUtility.Constants.FileOwners looked up with AppSettings.Default.FileOwner. A database then shows who owns it in application terms rather than as whoever was logged in to the machine.

I am dropping the setIsSaved call. A just-built archive is not on disk yet. Marking it saved because Count is non-zero is probably wrong, since saving now goes through FileArchiveInfo.Save(true) and a Modified flag. This matters for reading. An archive that has never been saved has entries whose Source is not ZipEntrySource.ZipFile. SetDataSource now reads those from the entry's InputStream, cast to MemoryStream, instead of OpenReader. The string AddEntry overload should give exactly such an entry, but that is worth confirming. The CRC check reads the root's Id attribute, and a new document has none. That only matters outside debug mode, and I still need to check how that branch handles a missing value.

NewDatasource currently wraps a tool-strip menu item and sets showAddNew and a text label. It never creates any data. I want it to build a ZipFileInfo over the temp database path from AppUtility.CommonData.GetTempDatabaseFileInfo(), run it through createNewDatasource, and give the tree node a Header for the current child region. Whether callers still depend on showAddNew or the old label needs a look. The same goes for any other code that still refers to ontology_ or StructureObject.

A test should create a datasource through each overload and check several things. The archive holds one entry named after Folder.FileStructure. Its root is the Database element and it contains the Data element. The header's RegionId and ChildRegionId attributes equal the current child region's parent id and id, or the instrument region's. Passing the result straight to SetDataSource, without saving first, should parse, and a Header built from the header element should resolve to the expected region. A save followed by a reload should round-trip cleanly.